When an electrical typical is imported and then focused in the electrical typicals list, its configuration editor beside the list should let the user set width, X offset, placement direction and stamp, and those values should be saved on the typical. Today a newly created typical is not treated as a definition, which the configuration editor seems to require, so the user cannot configure size and placement right after importing. Invalid input such as a non-numeric width should be rejected with a message and keep the last valid value. Stamp should only become available after a placement direction is chosen.

A new `TypicalElectrical` built with a session runs only the base constructor and leaves `fDefinitionId` unset. The copy constructor, which takes a source and transfer info, passes them to the base constructor. The configuration screen, `TypicalElectricalConfigurationUC`, works on a definition's size and placement. So a typical that has just been imported has no definition behind it, and editing it probably either does nothing useful or has nowhere to store the values.

The fix that fits the model is to make a brand-new typical its own definition: in the session constructor, set `fDefinitionId = GlobalId`. This must be guarded by `!IsLoading`, because XPO also calls that constructor when it loads rows, and overwriting a stored definition id on load would break typicals that point at a shared definition.

I could set the id in the import path instead. But every other place that creates a typical would then have to remember to do the same, and the rule "a new typical defines itself" belongs with the object. I leave the copy constructor alone, since a transferred typical should keep whatever definition relationship it is given.

The test should go through the real screen flow. It opens the electrical typical maintenance screen with an AutoCAD plugin setting that has electrical permission, and grants the current user that permission. It imports a `.dxf` file through `TypicalElectricalImportCriteriaForm` and focuses the first row of `TypicalsUC`. Then it drives the editors inside the configuration control by their names: `textEditWidth`, `textEditOffSetX`, `checkEditStamp` and the single direction lookup. To act as the user would, I call `BaseEdit`'s non-public `SetEditValue` with the user flag set, and first assert that each editor is enabled.

Several cases need pinning down. Entering "120" and then "wide" must leave the width at 120 and post exactly one "Invalid input for Width" message. The stamp check box must be disabled until a direction is chosen, and then become editable once `Direction.Horizontal` is set. After the screen closes, exactly one `TypicalElectrical` should be stored, with the tuple (120, 5, Horizontal, true) for width, offset X, placement direction and stamp. That proves the edits reached the persisted typical and not just the editors. The test needs the `Interface.BusinessLayer.Enum` namespace for `Direction`.